The null checks in MusicDanceMain, and in similar code across the project, wrap both sides in explicit (UnityEngine.Object) casts, such as `(UnityEngine.Object)null == (UnityEngine.Object)player`. This makes simple conditions hard to read and review. I want plain null comparisons instead. They must still treat destroyed Unity objects as null exactly as they do now, so that skipping absent players and the boss or no-boss branching keep working.

In MusicDanceMain there are four such checks. One is the room-player loop, which skips a missing DancePlayer. The other three are the rest-start, rest-end and show-time paths, which test matchRoom.GetBossNPC() to decide whether to set m_iShowOtherTeamState to 1 or 2 and play the other-team animation, or to call ChangePlayerPos with EPointType_ShowTime1. Each check casts both operands to UnityEngine.Object so that Unity's overloaded equality applies and a destroyed object counts as null. I can drop the casts only because C# picks operator == from the static operand types. If DancePlayer and the type GetBossNPC returns derive from UnityEngine.Object, which they probably do as MonoBehaviours, then `null == player` still binds to Unity's operator, and nothing changes in behaviour.

The edge case to check is any operand whose static type is an interface or a plain C# class. There, removing the cast would silently switch to reference equality, and destroyed objects would stop counting as null. So I need to confirm each return type before changing it. The comment above the player loop still mentions the cast. Its point, that destroyed players count as null, still holds through inheritance, but the wording is worth a look. The same cleanup is being done in the other partial of MusicDanceMain and in other classes, with the same type check needed in each. A test should pin down two things: a destroyed DancePlayer in the room is still skipped, and a destroyed or absent boss NPC still takes the no-boss branch.